Arrival actions leak onto later map changes. If the player cancels the transfer dialog and the walk to the target map is then given up, for example by starting the auto fight, the old arrival data still runs on the next unrelated map change. Arrival data should only run when that walk actually changes map.

Today the cancel callback of ShowDialogTip does two things when info has a "map_id". It stores data in the static _fast_to_map_going_data, then starts an AIActCrossMapMove. That static probably waits for the next map entry no matter how that entry happens. If the walk is replaced, say by AIActAutoGame, the stored data stays armed and later runs against some other map change. A test should pin this down: cancel the dialog, start the auto game, push a map change, and expect no NPC panel and AIActAutoGame still current.

The fix is to stop setting the static here and pass data under a "data" key in the walk's params. AIActCrossMapMove then sets the static right before reqChangeMap, and sets it to null when the walk has no data. This ties the arrival to the walk that owns it, and it also clears stale data on other walks. Clearing the static on every act switch would be an alternative, but it is more scattered.

Related work goes in with this. GotoNpc only adds "automis" when the quest runner asks for it, so a fly link no longer starts the runner. AIActDoMission also skips the giver when MissionManager already lists the mission as accepted.